The slider control misbehaves in several ways. A press near the right end of a slider that is not the active page is taken as a press on its page button, even though no button is shown there, so the slider never moves to that end. The thumb is drawn in the wrong place when Minimum is not zero. Drags past an end can raise Scroll more than once. Single-step sliders react to step presses. Brushes, pens and fonts are never released. All of these should behave correctly.

Today the Value setter compares the incoming value with CurrentValue before any clamping. The summary says the value is clamped to [Minimum, Maximum] and that Scroll fires only once for repeated drags past an end. Suppose CurrentValue already sits at Maximum and a drag sends Maximum + 3 and then Maximum + 5. Each raw value differs from CurrentValue, so both pass the check, and Scroll fires again for a value that clamps to the same place. I will clamp with Math.Min(Math.Max(value, Minimum), Maximum) inside the comparison, so the guard tests what the slider would actually hold. The rest of the setter, including the CurrentValue assignment, stays as it is. The summary needs to say "clamped value" instead of "before clamping".

The paint path divides CurrentValue by the range to get the thumb fraction. That gives the right answer only when Minimum is zero. With a nonzero minimum the thumb is shifted, and it can even fall outside 0..1. The fraction should be (CurrentValue - Minimum) over the range. I am keeping the existing guard against a zero divisor.

The mouse-down handler treats any press at or past trackWidth - 8 as a button press. It does this whether or not the button is drawn, but the button is only shown on the active page's slider. So a press at the far right of an inactive slider is swallowed by the button logic. That slider cannot be set to its end by clicking there. I will require ShowButton as well. This is the narrowest fix: it ties the hit zone to what is painted, with no new geometry. The comment also misdescribes the button. It sets the active page to the pageSize point of its range, and it does not scroll by one page, so I will reword it. A test should press near Width - 2 on a non-active slider while another slider is active. It should then check that the pressed slider's model value is set and that the other value stays put. The decrement and thumb branches in Mode 1 also accept StepCount > 0. With a single step there is nothing to step between, and the step arithmetic there probably divides by something derived from StepCount. I will require more than one step.

Next are resources. The back brush, the text brushes (replaced twice when dimmed), the font, and the pens and brushes in the line and rectangle helpers are all created on every paint and never disposed. Each replacement of textBrush needs a Dispose first. The final brush and the font should be disposed after the text is drawn and before the button drawing. That code should be checked to make sure it does not still use them. GaugeRenderer's own helpers need the same treatment, and so do other paint and image paths in the project.

Edge cases: a Minimum equal to Maximum must still skip the division, and values set below Minimum must clamp consistently. Clicks in the button zone on the active slider must keep their current behaviour.